ReadBytesFromStream only works once. A second call, for example a Save after an earlier read, fails because the stream is closed or already at its end. The method should return the full stream contents every time it is called and leave the stream usable afterwards.

Right now ReadBytesFromStream sizes a byte array to _file.Length and fills it one byte at a time through a BinaryReader. Reading starts wherever the stream's position happens to be. If an earlier read left the position at the end, ReadByte runs out of data before the loop ends. Disposing the BinaryReader, which I assume the finally block does, also closes _file, so any later call fails on a closed stream. Both problems block repeated use.

I'll set _file.Position to 0 before reading and construct the BinaryReader with the leaveOpen overload, passing UTF8 as the encoding, which doesn't matter for raw bytes. I'll also rewind to 0 after reading so the next consumer starts from the beginning. I'm keeping the loop as it is rather than switching to a CopyTo or ReadBytes approach, so the change stays minimal. The stream still has to be seekable, which was already required by the use of Length. The doc comment needs updating to match. A test should call the method twice on the same stream, expect identical full contents both times, and check that the stream is still open with Position at 0.